Changing a tenant's login name to one that another tenant or the administrator already uses fails with "User name is already used." But by then the tenant's existing account has already been deleted, so the tenant is left with no login at all. The rejection should happen before anything is removed. Keeping the tenant's own current name must still be accepted.

Today updateTenantUser first deletes every Security row for the tenantID. Only then does it call SecurityDb.getUsers for the requested userName and throw if any row comes back. Ordering it this way makes the tenant's own current name look free, since its row is already gone. The cost is that a real clash is found too late. I want to move the lookup ahead of the delete. Running the delete inside a transaction that rolls back on a clash would also work, but a reordered check is simpler.

With the check first, the tenant's own rows are still present, so I must ignore them. I filter the returned table with users.Select("isnull(tenantID, -1) <> " + tenantID.Value). Any remaining row belongs to another tenant, or to the administrator, whose tenantID is null and becomes -1 in the filter. That is what the updated summary comment should say. A test should pin down three cases. Reusing the tenant's own name succeeds. Taking another tenant's name throws and leaves the old account in place. Taking the administrator's name also throws.